Pointing a report's tables at the local XML and schema files is done twice in this class: once for the main report's tables and once for each subreport's tables. The two copies already differ in small ways, and any future fix to one can easily miss the other. I want one behaviour for both cases, so that main report and subreport tables are always re-pointed the same way. That covers the same logging, the same table-name check when printing documents, the same connection attributes, and the same handling of a failed location change.

Today `SetDataSource` takes the main report's `DatabaseController` and loops over its tables. For each table it clones it with `Clone(true)` and caches the clone's `ConnectionInfo` and its `Attributes`. When `DocumentPrinting` is set it runs `CheckDocumentTableNames`. For tables whose kind is `crConnectionInfoKindCRQE` it builds a `PropertyBagClass` holding "Local Schema File" and "Local XML File", stores it under `QE_LogonProperties`, and sets `QE_ServerDescription` to the XML path, a space, and the schema path. It then calls `SetTableLocation`, logging and swallowing any exception from that call. `SetSubReportDataSource` does the same work against the subreport's controller, which it gets through `ReportClientDocument.SubreportController.GetSubreport(SubReportName)`. Apart from first logging which subreport it is setting, the only difference is that it reads `clonedTable.ConnectionInfo` each time instead of caching it.

The code is a copy-paste, and the copies have started to drift. The logic is the same, so I will move the per-table loop into one private static helper that takes a `DatabaseController`, the two file paths and `DocumentPrinting`. Both callers will use it. I am not adding a flag or a "main vs sub" parameter, because the loop never needs to know which kind of report owns the controller. Only getting the controller differs, and that stays with each caller.

For the shared body I will keep the main report's form, which caches `tableConnectionInfo` and `dataConnectionInfoAttributes` from the clone. The main path already relies on those cached references writing through to the clone before `SetTableLocation`, so using that form for subreports keeps the main report exactly as it is. For subreports the only change is that a cached reference replaces repeated property reads on the same clone. The finally block in the helper nulls the clone, bag, attributes and connection info as the main path did. `SetDataSource` keeps only `dbController` and nulls just that.

`SetSubReportDataSource` shrinks to its log line, "Setting datasource for subreport '...'", and a call to the helper with the controller it resolves. I keep the comment about why subreports go through the main document's subreport controller, and I keep its try/catch that rethrows. If `GetSubreport` fails for an unknown name, that still propagates up to `SetDataSource`'s loop as it did before. Errors from `SetTableLocation` are still logged and not thrown, in both cases. The subreport loop in `SetDataSource` still runs only when `DocumentPrinting` is true. I am not changing that here.

The log text stays the same: "Retrieved report database controller", the table count, "Checking table", "Setting datasource for table" and "Set table location". The main report therefore logs exactly as before, and subreports log the same sequence after their subreport line. Other callers of `SetSubReportDataSource`, if there are any, keep the same signature and need no change. I should still check whether other code calls it directly.

A test should load a report with at least one subreport and call `SetDataSource` with `DocumentPrinting` true. It should then check, for CRQE tables in both the main report and the subreport, that `QE_LogonProperties` holds the given schema and XML paths and that `QE_ServerDescription` equals the XML path, a space, then the schema path. It should also check that tables of other kinds are left alone. Two more checks are worth pinning down: a forced `SetTableLocation` failure is logged rather than thrown, and with `DocumentPrinting` false only the main report's tables are touched.